GameUI should build cleanly in the slimmed-down client without pulling in namespaces and packages it no longer uses, such as DiscordRPC, Magic and ProtocolHandler. Its remembered "use with" source from the map should also say plainly what it holds: a tile and the item id.

GameUI currently imports TheGame.Magic, TheGame.ProtocolHandler and DiscordRPC, plus alias lines for FixedWidthText and Button. The client is being reorganised around new pieces like PlayerInput, a partial GameUI for pathfinding and drawing helpers, and a new Game1. In that layout these imports are probably dead or point at things that are going away. The DiscordRPC import would keep a package dependency alive just for one using line. I'll drop them all and keep the CTC, XNA and GameSprite imports, which the file still needs.

The _useWithFromMap field is a nullable tuple named X, Y, Z, StackPos. The fourth slot probably ends up holding the clicked item's id, not its stack index, so the names mislead anyone reading the use-with code. I'll rename the fields to tileX, tileY, tileZ and itemId rather than adding a separate field, so the state stays a single value that is either set or null. Every place that writes or reads this tuple needs a look so each one passes and reads an item id. A test should check that choosing "use with" on a map item and then picking a target sends the stored tile coordinates together with the item id, not a stack position.